Several virtual methods in the generated C# wrapper for OdRxSystemServices expose placeholder parameter names such as arg0. Examples are unloadModule, initModelerLibrary and uninitModelerLibrary. The same is true elsewhere, for example OdEdInputTracker's addDrawables and removeDrawables. In IntelliSense, in named-argument calls and in overrides, these names tell callers and subclass authors nothing about what they pass. The parameters should carry meaningful names that match the native API: the module object for unloadModule, and the dictionary for the modeler library calls. Behaviour must not change.

Right now unloadModule(OdRxModule arg0) forwards OdRxModule.getCPtr(arg0) to GlobalsPINVOKE.OdRxSystemServices_unloadModule. The two modeler library methods pass OdRxDictionary.getCPtr(arg0) to their PINVOKE entries and return the int result. Each then checks SWIGPendingException.Pending and rethrows. The arg0 names probably come from the native declarations lacking parameter names at the point where the wrapper signatures are produced. The marshalling itself is correct; the only problem is the public surface.

I will rename the parameters to pModuleObj for unloadModule and pDict for initModelerLibrary and uninitModelerLibrary. This follows the native p-prefix convention. In OdEdInputTracker I will do the same with pView for addDrawables and removeDrawables. The bodies change only in the identifier passed to getCPtr. Return types, virtual modifiers, PINVOKE targets and the exception check stay exactly as they are. Hand-editing only the generated output would be lost on the next regeneration. I still need to check whether the interface definitions or the native headers are where the names should really be fixed so they stick. Both places probably need to agree.

Edge cases: renaming a parameter is source-breaking for any C# caller that uses named arguments such as arg0:. Those call sites need updating. Overrides in derived classes compile regardless of the parameter name. Binary compatibility is unaffected. A test should use reflection on these methods to pin the parameter names. It should also confirm that a call with a null argument still reaches the native side and propagates any pending exception as before.